Loading a saved vehicle leaves it badly broken. Body roots fall under physics before the assembly is finished. The first outgoing connection of every part and the first part in the list are never linked. After restore the visuals stay hidden, and the ground root hides its child instead of showing it. Bearing joints are attached to the wrong sides: back, forward, down, left and right get swapped, and down reuses the up side. A loaded save should rebuild exactly what was saved, with every connection and joint on its proper side and everything visible.

Right now the root setup makes each root's Rigidbody non-kinematic with collisions off, so gravity and solver forces act on bodies while their transforms and joints are still being built. I want them kinematic during construction. The restore pass later in the method already sets isKinematic to false, zeroes the velocity and turns collision detection on, so the bodies only start simulating once the structure is whole. That is cleaner than trying to fix up drift afterwards.

The connection-resolving loops start both the outer index over OutgoingConnections and the inner index over parts at 1. That is an off-by-one and nothing more. Connection 0 of every part is skipped, and the part at index 0 can never be found as a target. I can't see any reason the code would reserve index 0, so both loops should start at 0. Edge cases: a part with zero or one connection now does the right thing. A part whose connection GUID points to itself would now match at j==z if it is first in the list. That was already possible for other indices, so the behaviour is unchanged apart from coverage.

In the restore loop, the first child of each body is deactivated. Together with re-enabling physics, that reads as the step where visuals come back, so it should activate instead. The ground root deactivates child 1. It should activate child 0, matching the body pattern. I should check the ground prefab's child order to make sure index 0 is the intended object.

The joint attachment is the clearest bug. Every BearingData GUID should go to the BearingSide with the same name. Back goes to Back, Forward to Forward, Up to Up, Down to Bottom, Left to Left and Right to Right. Today Back goes to Right, Forward to Left, Down to Up, Left to Forward and Right to Bottom. Down reusing Up means two joints may collide on one side, and nothing lands on Back. I'll keep AttachJointByGuid's signature and just correct the arguments. The alternative of remapping inside AttachJointByGuid would hide the mismatch, so fixing the call sites is better.

A test should save a small vehicle whose parts have several outgoing connections, including ones to the first part in the list, and bearings on all six sides. After loading, every connection should resolve and each joint should sit on its named side. Bodies should not have moved before the restore step, and the relevant children of the bodies and the ground should be active.